The column-header "Formats" submenu records its format toggle on whichever dataset tab is currently selected in the main window, not on the dataset whose grid the menu was opened from. If those differ, or nothing suitable is selected, the action lands in the wrong dataset's history or the command fails. Separately, choosing a colour for a column that has no visible cells crashes, because the colour popup expects a cell to anchor on. Format actions should always be recorded against the grid's own dataset, and the colour command should simply do nothing when there is no cell to anchor to.

Both "Show formatted values" and "Show raw values" build a FormatAction for the header's variable, run it through CoreVM.Instance.DataManager.Execute, and then append it to an Actions list. The list they reach is found by casting MainWindowVM.Instance.TabControlVM.SelectedItem to DatasetTabItemVM and going through its DataGridVM.Dataset. That ties the record to the global tab selection rather than to the grid that owns the header. If a different tab is selected, the action goes into another dataset's history. If the selected item is not a DatasetTabItemVM, the `as` cast yields null and the next member access throws after the format has already been executed.

This view model already holds a DataGrid reference that exposes Dataset, so I'll record the action on DataGrid.Dataset.Actions in both delegates and update the comment above them to say "this grid's dataset". I'm not adding a null-tolerant cast on the tab selection, because even a non-null selected tab can still be the wrong dataset. The CanExecute predicates, the Execute call, and the parent "Formats" command whose execute delegate does nothing all stay the same.

The colour handler takes header.Column.VisibleCells.FirstOrDefault() and immediately calls InitializeColorsPopup on it. When a column has no visible cells, the result is null and that call throws. Since the popup is anchored on that cell and the chosen colour is read back from it when it closes, there is nothing sensible to fall back to, so returning early is the honest behaviour. I still need to check whether anything else runs later in that method that a silent return skips, but no state has been touched before the popup is opened.

Tests should cover three things. With two datasets open and the second tab selected, toggling the format from the first grid's header should add the action to the first dataset's Actions and leave the second unchanged. The same toggle should work when the selected tab item is not a dataset tab. Invoking the colour command on a column with an empty VisibleCells should neither throw nor open a popup.